When the chosen assembly contains a public class in the global namespace, the Namespace list in the method add-in gets a null entry. A null can't be a valid option. The list should offer only real namespaces and quietly leave the global namespace out.

Today the code that builds namespaceOptions walks the assembly's types with the same filter GetClasses uses: public, non-generic classes that are either not abstract or are static. It adds each type's Namespace if namespaceOptions doesn't already contain it. A type declared outside any namespace has a null Namespace, so the code adds a single null entry. The old comment even says so. That null probably breaks or confuses whatever turns these options into list items, and nothing selectable can come of it.

The least disruptive fix is to skip null namespaces in that same loop and leave the type filter and de-duplication alone. I'll also reword the comment to explain why null is excluded. The test data gets a public class Unnamed in the global namespace. The test should check that the Namespace list has no null entry, and that namespaces like Samples.Shop are still listed.